The .NET RichEdit wrapper is only a skeleton. Every factory method on the rich-edit object throws NotImplementedException. That covers creating bitmaps, brushes, content objects, documents, drawings, gradients, pages, pens, tags and text styles, including the copy overloads. The object classes behind them are stubs as well. As a result, managed callers cannot build a page, fill it with paths and text, draw it, or move it to and from a PDF page. Every factory overload should return a working wrapper over the native engine. Copy overloads should give independent objects, and a page created with a width and height should come out at that size.

Today the factory class holds the native rich-edit pointer in m_pNObj, set in its constructor, and nothing else works. Each Create* overload throws NotImplementedException, so even the simplest flow fails on its first call: ask for a solid brush or a path object, set a geometry, add it to a page. The wrapper classes it would return (CBitmap, CContentObject and the others) are in the same state, so the factory has to be filled in together with them.

For the create-from-nothing overloads I route through SX_PDF_LIB.Engine.NewObject(m_pNObj, ...). Sometimes I pass a type name such as "Bitmap", "Pen", "Tag", "TextStyle" or "Drawing". Sometimes I pass the enum value, which is PDF_RE_BRUSH_TYPE, PDF_RE_OBJECT_TYPE or PDF_RE_GRADIENT_TYPE. Then I hand the native pointer to CObjects.Create, which picks the right managed wrapper, and cast to the interface. That keeps the choice of concrete class, say a solid brush versus a gradient brush, in one place, and avoids a switch in every method. CreateDocument is the one exception: it knows its type, so it constructs CDocument directly from the cast pointer.

The copy overloads (CreateBitmap, CreateBrush, CreateContentObject, CreateGradient, CreatePen, CreateTag, CreateTextStyle) take an existing object. I could send each one through NewObject with a source pointer. But every wrapper now has a Clone override that calls Engine.Copy and wraps the result in the right type, so delegating to Clone() is shorter and agrees with what callers get from Clone itself. CreateDrawing(IDrawing) and CreatePage(IDrawing) are different. There the argument is a seed for a new object, not a copy, so they pass CObjects.Ptr(pDrawing) as the third argument to NewObject. One edge case: the copy overloads would throw a NullReferenceException on a null argument rather than a clearer error, and I am accepting that.

Pages need three paths. CreatePage(IntPtr hDocument, iPageIndex, eAnnotationsOverlay) goes through Engine.CreatePage and wraps the result in CPage. The overload that takes the managed SX_PDF_LIB_NET.IDocument casts it to CDocument, takes its m_pNObj and forwards to the IntPtr version, so import logic lives in one method. That cast assumes the caller's document really is a CDocument, which is probably always true inside this library. CreatePage(dWidth, dHeight) makes a bare "Page" object and then sets RectArea to a rectangle at the origin with the given size, converting the doubles to float.

All the methods that touch raw pointers need the unsafe modifier. The pure Clone delegations do not. These methods depend on several other pieces: CObjects.Create and CObjects.Ptr, the Engine entry points (NewObject, CreatePage, Copy) and the filled-in wrapper classes. Those are being written alongside and still need a look for pointer-type agreement. I also need to confirm that CObjects.Create maps every type key I pass here.

Tests should cover the full flow. One builds a 200 by 100 page with a red rectangle and "Hello" text at font size 24, draws it onto a bitmap, and checks the red pixel and the presence of text ink. Another clones a text object and checks that changing the clone's style or appending text leaves the original untouched. A third exports a page into a PDF document, reads the text back, then re-imports it through CreatePage with PDF_ANNOTATION_NONE and checks the page width and the text position.